A WorkerWithDrill whose scene leaves one of its animation slots empty should still behave normally. It should show and play one of the animators it does have and load its ambient drill sound. A null entry in the animations array should neither break the unit nor throw. That matters because levels may be wired with gaps in that array, and the worker would otherwise go silent or static.

The case I need to cover is a worker whose animations array has a hole in it. In my test that is Idle, then null, then Working. WorkerWithDrill probably goes over that array during Awake or Start, to hide every animator but one and play the chosen one, and it probably sets up its drill sound around the same time. If that loop touches a null slot, it throws part-way through. Then nothing plays, and the sound is never registered with the SoundManager. I still need to check the exact spot in the unit, and I'll make it skip null entries rather than require the scene to have none.

For the test, I build the GameObject inactive, assign the array, and only then activate it. That way Awake sees the array the way a loaded scene would hand it over. A small helper puts each animator on its own child, with a looping two-frame default clip, so that Playing means something. After running for a while, the test pins down four things. Exactly one non-null animator is active, and that one is playing. The SoundManager instance has an AudioSource whose clip is named SND_Drill_Ambient. No exception was logged. Checking for a single active animator also covers the case where the fix wrongly shows several of them, or none.